Converting an imported tachograph chart into chart activities crashes when every activity on the chart is a manual entry. Such a chart should come out as a single "no data" activity, the same as a chart with no activities at all, and the import should not fail.

ConvertToTachographActivity checks whether ChartActivities has any elements and, if it is empty, returns one NoData activity running from TachographChartActivity.MinValue to MinValue. After that it filters out manual entries into orderedActivities and reads orderedActivities[0] to work out the local-time offset. When the chart has activities but all of them are ManualEntry, the guard passes, the filtered list is empty, and indexing element 0 throws. The comment above that line already admits this.

The simplest fix is to make the guard test the same condition the filter uses: return the NoData result unless at least one activity is not a manual entry. That keeps the empty case and the all-manual case on one path. It also seems better than adding a second check on orderedActivities after the filter, because the early return then says what it means. I also drop the sentence in the comment about the throw. The DST limitation remains, since the offset is still taken only from the first non-manual activity. A test should feed in a chart whose activities are all manual and expect exactly one NoData activity. It should also check that a chart with a mix of manual and non-manual activities converts the same way as before.